Two screens show leftover or raw text. When a cat's last upgrade evolves it to its maximum level, the cat upgrade menu should read LV.MAX and show nothing about a next level: no upgrade description, no blueprint count and no price or upgrade button. Today those parts can stay on screen after the evolve. Also, the name of a slot-machine prize should be its display name, never the raw item name from the Item sheet that starts with "Fossil" or "Blueprint". The tests should pin down both.

The evolve test already lifts the MachineGun cat to level 3 and checks that the upgrade button reads EVOLVE. It stops there, so nothing checks what the menu shows once the evolve has gone through. The game code probably hides the whole next-level detail and the upgrade buttons at LV.MAX rather than each label on its own. In our wired scene, though, the description, the blueprint sprite and text, the coin, fish and free labels, and the upgrade-to-max parts sit beside those holders, not inside them. Hiding a holder therefore leaves them on screen. I would rather reparent them in the scene wiring under the holders the code hides: upgradeCatDetail, upgradeBlueprint, upgradeBtn and upgradeToMaxBtn. Hiding each part in game code would add logic the game does not have. Because of the move, textUpgrade's path becomes catUpgradeMenu/upgradeBtn/textUpgrade, and the existing EVOLVE check has to follow it.

To extend the test, I put the cat's fossil item into the bag with ItemManager.AddItemToBag, three of them, enough for the evolve. Then I tap the upgrade button and read the screen. It must show catDescription/textLevel "LV.MAX" and must not mention upgradeCatDescription or upgradeBlueprintText.

In the slot test, a swipe spin already has to produce a tName. I also want that name never to match a raw sheet name, meaning tName followed by "Fossil " or "Blueprint ". The place where the slot panel fills tName for an item prize still needs a look, to confirm that it uses the localized name. Because the draw is random, this check only bites when an item comes up. The existing assertion that something was gained stays as it is.